Paging through the game list leaves every preview image open. Each page loads fresh bitmaps for the four picture boxes straight from files in the temp images folder. The old bitmaps are never released, so graphics resources pile up while browsing. The image files also stay locked, which blocks replacing or cleaning up that folder while the window is open. Paging should release the images that were shown before. The files should be free again as soon as an image has been loaded, and the previews and frame placeholder should look the same as today.

At present LadeBilderWT first puts a new Bitmap of Rahmen.bmp into each of pic1 to pic4. For every slot that has a game at Pos through Pos + 3 with a non-empty image name in Games[..., 3], it then puts in another new Bitmap built from that file. Nothing disposes the image a box held before, and a Bitmap built from a path keeps that file locked for as long as the bitmap lives. So every page turn leaks up to eight bitmaps and keeps their files open. LadeBilder builds a Bitmap over a FileStream on Rahmen.bmp and shares it across the boxes. GDI+ needs that stream for the whole life of the bitmap, so the stream cannot safely be closed while the frame is on screen. Whether it is closed later in that method still needs a look.

The usual way to free the file is to load the bitmap, copy it with new Bitmap(b), and dispose the original at once. The copy owns its own pixels and has no link to the file. Image.FromFile locks the file in the same way, and wrapping only the stream in a using block would break the bitmap, so copying is the fix. I plan a small helper, Zeige, that takes a PictureBox and a file name. It remembers the box's current image, loads the file under a using block, assigns a copy, and only then disposes the old image. If the load throws, the old image stays shown and undisposed. LadeBilderWT's eight assignments then go through this helper. In LadeBilder I make the same copy-then-dispose for the frame bitmap, with a comment saying why, so the stream is no longer needed by what is on screen.

One edge case is the shared frame bitmap from LadeBilder. When LadeBilderWT later runs, disposing pic1's old image also disposes the bitmap that pic2 to pic4 still show until their own calls replace it. The replacement calls come straight after one another, so probably no repaint falls in between. Disposing an image twice is harmless. I still want to check whether anything can repaint the boxes between those calls. LadeBilderWT also loads a frame into each box and then, where the slot has a game image, replaces it right away, so the frame copy is created and disposed again. That is wasteful but correct.

The test should page the downloader and check that the earlier image really was released. To do that it keeps pic1.Image, invokes next_Click, and asserts that reading Width on the kept image throws ArgumentException, which is how a disposed GDI+ image behaves. The test file then needs System and System.Drawing imported.